In the survey-block dropdown, clicking the delete icon on a row does not delete that row's block. It deletes whichever block is currently selected. If you make blocks B1 and B2, leave B2 selected and click B1's delete icon, B2 is removed and B1 stays. The delete icon must remove exactly the row it sits on, both from the dropdown and from the block model list.

The delete handler for wcbo选择测区 ignores the sender. It reads this.wcbo选择测区.K_SelectedItem, casts its Value to BlockModel, and removes that block's map objects before dropping the model from the list and the combo. A comment there already warns that with no selection the cast or member access throws, and the catch only logs it. So the handler deletes the selected block rather than the one clicked, and with nothing selected it quietly does nothing. The dropdown probably passes the clicked row's item as the sender. I'll cast sender to WTabControl.ItemCollection and work from that, instead of reselecting the row first or looking it up by index. That way the selection stays as it is, and the no-selection case is handled because the row always comes from the click. The rest of the handler stays the same, including the order where map objects are removed before the model. I still need to check that every place that raises this event passes the row as sender.

The test needs to reproduce the exact mismatch. It adds B1 and then B2 through FrmBlock, which leaves B2 selected. It opens the dropdown and waits until B1's BoundsDel is laid out, then sends a mouse-up inside that icon on dropdownList. It then asserts that B1 is gone from K_Items and from _blockModelList, and that B2 is still in K_Items.